When a reply burst and the ack timeout land at almost the same moment, the serial port class can settle one pending request twice. It may report a reply and a TIMEOUT together, or a late timeout may clear Busy for a later request. Each request should end exactly once.

Today the receive path checks Busy and, if it is set, stops _ackTimer and treats the burst as the reply. AckTimer_Elapsed runs on a timer thread. It sets Busy to false and raises AckEvent with TIMEOUT without checking anything first. Stopping the timer does not cancel an Elapsed callback that has already started, so both paths can run at once. Both can believe they own the pending request, and a stale tick can even clear Busy for a newer send.

I'll add a private lock held across the Busy check-and-settle in the receive handler and across the whole timeout handler. The timeout also bails out if Busy is already false. That makes whichever path comes second a no-op. A lock is simpler than reworking Busy into an interlocked flag, and it keeps the check and the event raise together. I still need to check whether AckEvent handlers can re-enter a send while the lock is held, since that would probably deadlock or reorder things. A test should fire a reply and an elapsed timeout together and assert that exactly one result is raised.